The polling-thread job listener handles bad input badly. When the script passes a null jobs table, the listener throws while writing its debug log, before it reaches its own null check. When a job table is malformed, for example with no request state, URL, blob id or blob name, or with a null header value, the job is still returned partly filled and gets processed. The "is missing" debug messages also print when the key is present. Wanted: a null table is skipped without throwing, unreadable jobs are skipped while the other jobs still run, and the "missing" logs are accurate.

In the listener, the debug line calls jobs.getLength() before the check jobs != null && jobs.getLength() > 0. So a null table throws a NullReferenceException on the log line instead of falling through the check as intended. In createJobFromMap, each key is read inside a try whose catch only logs. The method then returns job regardless. The listener's null check on the result therefore never filters anything, and a half-built job goes on to be processed.

The branches for REQUEST_STATE, JOB_URL and JOB_BLOBNAME test hashKeys.Contains(key). When the key is present, they log "... is missing in job request" and then read it. The comment says both branches read the same key. That means that when the key is absent, the other branch reads it anyway, the indexer's ToString throws, and control lands in the catch. The throw-to-catch path is the only thing that detects a missing key, and its result is thrown away.

I see two ways to fix this. I could rewrite each field as an explicit validate-and-return-null. Or I can keep the existing throw-into-catch path and make the catch mean something. I'm choosing the second: set job = null in the catch, and negate the three Contains conditions. With the conditions negated, the "missing" message is logged only when the key really is absent, just before the read that throws. That keeps the change small and uses the listener's existing null check. Any failure inside the try now yields null. That covers a missing blob id and a null header value, both of which probably throw through ToString as well. The doc comment should say so. For the listener, a null-conditional jobs?.getLength() in the log line is enough. The null table is logged without a size and then skipped by the existing condition.

Edge cases. A job that fails parsing must not stop the rest of the batch. That depends on the listener skipping a null job and continuing its loop, which I should confirm when I make the change. Returning null means any field that was set earlier in the same job is discarded. That is intended, because a partial job is not usable. An empty but non-null table still passes through the getLength() > 0 check unchanged.

Tests should do two things. First, send a null jobs table and check that nothing throws. Second, send a batch that mixes a valid job with one lacking the URL, or the blob name, or the request state. Then check that no request is made for the bad job and that the valid job still reports its outcome. The test harness probably needs a way to wait for fewer outcomes than jobs offered, since the skipped job never reports one.